Timed weapons keep being checked every frame so a held-over timer can still fire after release. Today, whether that shot goes out depends on the currently selected weapon's readiness, not on the timed weapon itself. The timed weapon's own readiness should decide.

In the timed-weapon loop, ProcessTimedFire runs for each weaponId. The shot is then gated on plh.GetCurrentWeaponComponent(). When the player has switched away, that component belongs to the selected weapon, and the existing comment even admits it. So a pending timed shot can be sent when weaponId itself cannot shoot yet. It can also be dropped because the selected weapon is on cooldown, or skipped entirely when there is no current component. The fix is to look up weaponId in plh.GetWeapons() and use that entry's CanShootNow.

I guard with ContainsKey so a timed weapon the player doesn't own yields no shot instead of throwing. ReadInputScript has the same gating on the current component and should get the same change. A test should switch from a timed weapon with a pending timer to a weapon that is on cooldown. The timed shot should still be added once its own weapon is ready, and it should not be added while that weapon itself cannot shoot.